A new profile's first race should be a solo tutorial race with no opponent. Right now GoRace always creates the race with the race's opponent and its own variant, so the tutorial race can only be run solo by editing the race data. It should happen on its own whenever the tutorial is at its solo step.

GoRace currently builds Race.current with race.GetOpponent() and race.Variant, whatever the tutorial state is. The tests get a solo race by cloning the race data and nulling its opponent. The smoke program sidesteps the tutorial by setting the step to Done. Neither reaches the real flow. I want the decision made in one place, right where the race is created: when TutorialManager.Instance.Step is TutorialStep.SoloRace, the opponent is null and the variant is RaceVariant.Tutorial. Leaving the RaceData untouched means the same race can run later with its opponent once the step advances.

Callers that assumed a normal race now have to set the tutorial step. The map test, for example, has to set Done before pressing race. The smoke program should play the tutorial race and then the first real race. It also has to log the opponent from Race.current.opponent, which is null in the solo race, rather than from race.GetOpponent(). The race test should check that a SoloRace start is Tutorial with the opponent car inactive, that a restart stays solo, and that winning advances the step to InitialOpponentRace.